Sandbags have two problems. A second hit on a sandbag that is already at zero HP, waiting to be destroyed, counts the death again: it awards XP twice and spawns extra XP numbers. Separately, the random-item drop on death reads the single-item drop chance and pooling flag instead of its own settings. Kills should be counted once, and each drop mode should follow its own configuration.

Today TakeDamage on Sandbag subtracts damage whenever the bag is not indestructible. So a bag already clamped to zero HP, whose Destroy is deferred, drops to zero again on the next hit and reaches Die a second time. That repeats the XP award and the XpNumber spawn. The fix is to require HP > 0 before applying damage. That keeps the zero-HP state and the deferred Destroy as they are, with no extra "dead" flag. In the death-drop code, the dropRandomItemOnDeath branch rolls against chanceToDropItemOnDeath and checks isDropItemDeathPrefabPooled. It should use chanceToDropRandomItemOnDeath and isRandomDropItemsDeathPrefabPooled. The comment there names the wrong fields and needs updating too.

For tests, the XP test should deal damage twice and still expect the same XP total and at most one XpNumber. J18_DropsOnDeathByChance must set the chance field that matches the drop mode. Otherwise the random-list cases would be configured through the wrong field. Enemy and sidekick XP tests probably get a repeated hit as well, so they check the same single-count behaviour, though whether their code needs a matching guard still needs a look.